In the Wizzard5 screen, the tree items under the first node get their ForeColor set to black or red, but the tree control the user actually sees probably does not show those colours. The visible nodes should carry the same colours as the items, so users can see which entries are flagged.

The Wizzard5Tests test already finds the SmartTreeView named "SmartTreeView1", takes the first child of the first item, and checks that its items have ForeColor Black, Red, Red and that the first of them holds a single "Acc" entry. That only proves the item objects store the colour. The SmartTreeView wrapper seems to draw through an inner standard TreeView reached via ParentSmartControl.Controls(0), and the ForeColor set on an item probably never reaches the matching TreeNode. The fix belongs in the wrapper, so that setting an item's ForeColor also updates its node, including for items created before their node exists.

I mean to extend the existing test rather than write a new one. It should take the inner TreeView and check that the ForeColor of each node under Nodes(0).Nodes(0) equals the matching item's ForeColor, in order. That also checks that nodes and items line up one to one at that level.